The decryption helper in the AES utility stores its decoded input in a variable named as if it held data to encrypt. This misleads anyone reading it. The hex-encoding helper also carries needless temporaries. Please tidy both so the names match their purpose and the code reads plainly. Outputs must stay exactly the same.

In `Decrypt`, the hex string is turned into bytes by `Hex_16To2` and stored in `toEncryptArray`. That array is then passed to `TransformFinalBlock` on a decryptor. The name looks copied from the encrypt path and suggests the wrong direction. I will rename it to `toDecryptArray` in both places it is used. That covers the declaration and the `TransformFinalBlock` call with its length argument. Nothing else in the method changes: the key handling, PKCS7 padding and UTF8 decoding stay as they are.

`Hex_2To16` declares `ret_msg` and caches `len`, then returns `ret_msg.ToLower()`. Neither temporary adds anything. I will loop on `bytes.Length` directly and return `sb.ToString().ToLower()`. The per-byte `ToString("X2")` and the final lowercasing stay, so the output is identical, and an empty array still gives an empty string. This is purely cosmetic. A round-trip test that encrypts and then decrypts with a fixed key, plus a check that the hex output is lowercase, should pass unchanged before and after.